The test tube's liquid ceiling is computed with the horizontal scale instead of the vertical one, so a non-uniformly scaled tube holds the wrong amount before it overflows. Also, when the tube is tilted, its first link point is still offered as active. It should only be usable when the tube is upright (0) or inverted (180).

In the container setup, every vertical quantity (yBottomQD, talmeRelPoint's y, the daoGuanAxis bounds) scales with initMeshScaleY. maxHeightQD, though, multiplies 0.25 by initMeshScaleX. That is a plain copy slip, and it only shows when the mesh is scaled unevenly. Switching it to initMeshScaleY brings it in line with the other heights. Nothing else in that block needs touching.

In the later loop over labObj.linkToPropertys, every link is enabled unconditionally. The first link should depend on orientation, which seems to be stored in intDates[0] as an angle. I'd rather express that inside the same loop than add a separate pass afterward that disables it again, so each link's state is assigned exactly once. The expression keeps all other links true. It enables the first only when intDates[0] is exactly 0 or 180. Any other angle, including 90, disables it. A test should scale X and Y differently and check maxHeightQD. It should also set intDates[0] to 0, 90 and 180 and check that the first link is enabled, disabled and enabled, while the remaining links stay enabled.